The UI test helper can only press a mouse button while holding a key over a control. It cannot drive other gestures, such as resting the mouse on a control for a while. Because of that, there is no test that hover capture waits the configured number of seconds before it fires. The helper also needs to behave reliably when several gestures run in a row on the same spot, so that a hover test can check both before and after the delay.

Today PressOn does everything in one place. It redirects Console.Error into a StringWriter and waits 0.3 seconds. It computes a screen point four pixels into the control at half its height, then runs xdotool as a mousemove to that point followed by keydown, click and keyup. It waits for xdotool to exit, gives the monitor up to a second to write a failure, restores the error stream and returns what was captured. For a hover test, I want the same harness with a different xdotool tail. So I'll pull the body into a Gesture function that takes the action text, and reduce PressOn to a call with its keydown/click/keyup string. Passing raw xdotool syntax is simpler than adding a parameter per gesture kind.

There are some edge cases. A second gesture on the same point may produce no motion event, so the hover timer probably never restarts. To avoid that, I'll move to 0,0 first, sleep, then move onto the target. The window may not be in front, so I'll activate the control's form first. A hover action like "sleep 3.5" runs longer than the default wait, so the wait for xdotool to exit gets an explicit 10. The test should store Hover "Yes" with Seconds "3" and check two things: a 0.3 second rest yields an empty string, and a 3.5 second rest reports the Form1.ReciveCapturedDataFromDll failure.